In the trade plan editor control, the VisibleChanged and Resize handlers never run. Showing the control and resizing it therefore do not adjust or refresh its layout. This matters now that the control sits on the template editor's tabs. The wanted result is that showing and resizing the control lay it out properly again.

ctlTradePlanEditor_VisibleChanged and ctlTradePlanEditor_Resize are declared with the usual event-handler signature, but neither has a Handles clause. Unless something calls AddHandler for them elsewhere, which I should check, the control never reacts to becoming visible or being resized. The same problem appears in the other partial file, where chkCloseAll_CheckedChanged also lacks Handles chkCloseAll.CheckedChanged. The template editor now builds its two ctlTradePlanEditor instances with Dock = Fill inside tab pages and sizes those pages early, so the control has to respond to its own Resize and VisibleChanged events.

I'll add Handles Me.VisibleChanged and Handles Me.Resize rather than wire them with AddHandler in the constructor. That matches how the other handlers in this class are declared. I need to confirm there is no existing AddHandler for either method, because that would make the handler run twice. I also need to check that the Resize body copes with being called before the grids are initialized. A test should open the template editor, resize the form, switch tabs, and confirm the editors lay out without errors.